Several identifiers in the PoweruiManager popup code and its neighbours are misspelled or misleading. They include the query-string helper GetParametar, a local called not_seen_age, and an Element variable named date that holds the "not_seen_again" checkbox while a separate string date holds the page date. These names make the code harder to read and search. They should be spelled correctly and describe what they hold, with behaviour left exactly as it is.

Today the request URL is built by appending "?data=" and the result of PriveLio.WWWPriveLio.GetParametar(dic). The name is a misspelling of "parameter", so anyone searching for the helper by its correct spelling will not find it. In OnClose, an Element named date holds the result of getElementById("not_seen_again"). A few lines later the code also reads the real date element's "date" attribute, so one name stands for two different things. In the display check, the stored PlayerPrefs value under popupName + "_not_seen_again" lands in not_seen_age, which looks like a typo for not_seen_again. I'll rename the helper to GetParameter in its defining class and at this call site. I'll rename the element in OnClose to notSeenAgain and the local to not_seen_again. The PlayerPrefs key string and the comparison against date do not change, so stored preferences keep working.

A rename means every caller has to move in the same step. I'll search the whole project for GetParametar, since other callers probably exist, and any I miss will fail to compile rather than misbehave. I'm also fixing similar typos nearby in SettingSceneHandler: the succese lambda parameter and the pakcageId array. These are local names, so nothing outside those methods depends on them. No test needs new assertions. The project should build, and the popup's not-seen-again and show-again behaviour should stay the same.